When the 代收 (collection) window stops its services on logout or when switching away, the shared TimeInterval clock keeps running. It is only stopped on full application shutdown. The clock should stop whenever the sync and push services stop. It should then restart cleanly when the login window loads, so no stray timer is left running between sessions.

Today StopServices closes the SyncService interval and disconnects ShMqttClient in the background. Only the shutdown path, inside its Dispatcher.BeginInvoke, also calls TimeInterval.GetInstance().Close(). Any other caller of StopServices therefore leaves the singleton clock ticking. That is probably the logout path returning to the login window. A ticking clock there can fire against a window or session that is already gone. The 代购 window has the same structure, and I am making the matching change there.

I am moving the Close call into StopServices itself rather than adding it at each call site. That keeps "stop everything" in one place, and the shutdown path still gets it through StopServices, so the old duplicate call goes. Close may now run more than once, for example when StopServices runs twice, so it should be idempotent. That still needs a look. I also need to confirm that the login window's load really restarts TimeInterval. A test should pin down that after a logout the clock is stopped, and that after logging back in it runs exactly once.